The spawn coroutines in CargoBayFights look up their spawn point with a roundabout chain that goes from the component's transform to its GameObject and back to the same transform before it picks a child. This happens in every wave loop. It is noisy, it makes a reader stop and wonder whether a different object is meant, and it repeats the same clutter in five places. Please simplify these lookups so they read plainly. Which children are chosen and how tyranids spawn must not change.

Each spawning loop in CargoBayFights picks a random index with Random.Range and then resolves the spawn point as transform.gameObject.transform.GetChild(randInt).gameObject. On a MonoBehaviour, transform.gameObject.transform is the same Transform as transform, so the middle hop adds nothing. It only makes the expression longer and suggests some other object might be involved. There is no bug here. The need is readability, and the pattern appears in five loops: two pick from children 0 to 2, two pick from children 3 or 4, and one picks from any of 0 to 4.

The fix is to call transform.GetChild(randInt).gameObject directly. I considered caching the spawn points in an array in Awake, or pulling the lookup into a helper. The code does point that way, since the same two lines repeat in every loop. But either option changes the structure and risks getting the timing wrong if children are rearranged at runtime. The plain shortening has no semantic effect at all, so I'm keeping the scope to that. The Random.Range bounds stay exactly as they are. The comments about the integer overload excluding its upper bound still describe the code correctly, and pool.SpawnTyranid still receives the same GameObject.

There are no edge cases to consider, because both expressions resolve to the same Transform. If the object has fewer children than an index asks for, GetChild fails the same way before and after. No other file needs to change. A play-mode test should pin down that each wave still spawns only at the intended child ranges (0–2, 3–4, or 0–4), and that spawn counts and the wait intervals between spawns stay the same.